Exporting a client should give its contacts and the vehicles it actually holds, but today there is no way to record that a client only services a vehicle as its mechanic rather than owning or using it. Such vehicles get lumped in with the client's own fleet. We need a new kind of client-to-vehicle relation, shown to users as "Механик", that behaves like every other property type everywhere property types are listed, displayed or parsed. The export can then leave those vehicles out, and the export stops over-reporting a client's fleet.

The property type enum has five members today: Private, NonPrivate, Unknown, Sold and NotUse. PropertyTypeExtensions mirrors them by hand in every branch. Length is 5. ToStringFast maps each value to its Russian description. The IsDefined overloads accept a value, a name or a description, with or without description matching. The TryParse family compares names and descriptions both ordinally and ignoring case, and then falls back to int.TryParse. GetValues and GetNames list the five members in declaration order. None of this is derived at runtime, so a member added to the enum stays invisible to this class until it is spelled out here too.

The need comes from the client export. A PossibleVehicleClient link carries a PropertyType, and the export has to tell vehicles the client holds apart from vehicles it merely services. None of the existing values means "services only". Sold and NotUse describe the client's own relation to a vehicle it had or has, so reusing either would mislead the client card and whatever else reads those values. A separate boolean on the link would work for the filter, but the relation really is another kind of ownership status. Putting it in the enum keeps a single field to read, and the filter becomes a plain comparison. I am adding Mechanic = 6 with the description "Механик".

If I leave this class alone, the new value half-works, which is worse than not working. ToStringFast would fall through to value.ToString() and show "Mechanic" instead of "Механик". IsDefined would report false for a value that exists. Parsing "Механик" or "Mechanic" would fail, although the string "6" would still parse through the numeric fallback. GetValues would omit the member, so any picker built from it would never offer it. So I add Mechanic to every switch, in both the description and the name paths and in both the ordinal and the case-insensitive variants, and I raise Length to 6. In the TryParse switches the new case must sit before the int.TryParse fallback, next to NotUse. A word like "Mechanic" never parses as an integer, but keeping the fallback last keeps the structure uniform. GetValues and GetNames get it appended at the end, which matches declaration order.

One edge case is that the other enum members carry a ColorCode attribute and Mechanic does not. Whatever reads colour codes for property types probably needs a look to be sure a missing attribute is handled and not dereferenced. The value 6 also follows NotUse = 5 with no gap, so any stored numeric value stays unambiguous.

Elsewhere, the export endpoint in ClientController is currently compiled out. It needs to be enabled and made to skip vehicles whose link is Mechanic. Any UI or mapping that enumerates property types will probably pick the new value up through GetValues. Places that switch on PropertyType directly still need checking for a missing arm.

A test should seed one client with two vehicles, one linked as Private and one as Mechanic. It should then pin down that the export returns only the Private vehicle's number, together with the client's name, city and contacts, and that an unknown client id gives a bad request. It would also be worth asserting that ToStringFast(Mechanic) returns "Механик", that both "Механик" and "Mechanic" parse back to the value, and that GetValues().Length equals Length.